Reconnecting right after a disconnect misbehaves. If `Connect` is called again before `DisconnectEnd`, `DisconnectEnd` waits on the new connection's receive thread instead of the old one. It can block for as long as the new connection lives, and the old thread is never waited for. `DisconnectEnd` should wait only for the thread of the connection that was closed, so a fast reconnect stays reliable.

Right now `Connect` writes `_socket` and `_thread` without taking `_lock`. The disconnect path clears `_socket` under the lock but leaves `_thread` alone. `DisconnectEnd` later reads whatever `_thread` holds, nulls it and joins it unless it is the current thread. So the sequence disconnect, connect, `DisconnectEnd` joins the fresh receive thread. That thread runs until the new connection drops, so the caller hangs. The old thread is forgotten, and data from the old connection can still arrive afterwards. The cause is that one field stands for both the live thread and the thread being shut down.

I'll split those roles. Inside the same locked block that clears `_socket`, the disconnect path moves `_thread` into a separate `_closedThread` field and nulls `_thread`. `DisconnectEnd` then takes and joins `_closedThread`. `Connect` builds the thread first and assigns `_socket` and `_thread` together under `_lock`, so a concurrent disconnect never sees a socket paired with a stale thread. The current-thread check in `DisconnectEnd` stays, so calling it from the receive thread still skips the join.

A test should connect, disconnect, connect again, then call `DisconnectEnd`. It should check that the call returns once the old thread ends, and that the new connection keeps receiving.